We have no regression coverage for winning a bonus game during free spins on the JadeGarden machine. The concern is that a bonus win earned mid free spins could reach the credits twice, once when the bonus game ends and again when the free spins total is paid. That would inflate the player's balance. I want a test that enters free spins, triggers the bonus, finishes the mini game and the remaining spins, and then checks that the credit balance matches the expected coin count exactly.

The test class already drives machines through helpers. SpinForced forces a win type and waits for an expected screen, Number reads a numeric label, CollectWinnerBonus dismisses win popups, and _stops pins the reel stops. The scenario I need chains two features. A forced Scatter opens the free-spins multiplier pick, and I tap Ruby. A forced Bonus then opens the mini-game selector, and I choose Clue. The bonus win is meant to join the free spins' running total, and the credits should take that total only once, when the free spins end. A double count would most likely come from the mini game paying credits directly and the free-spins payout adding it again, so the final balance is the assertion that matters.

In the Clue game I tap Pick1 upward until the top bar's coin count stops being zero, capped at 25 taps. That means I don't depend on which pick holds the prize. For the remaining free spins I set _stops to land three Tens, so later spins add a known amount instead of random wins. Then I keep pressing Space and collecting popups while the Clue screen is still up or _isFreeSpinningOrWonFreeSpins is true, capped at 40 iterations so a stuck state can't hang the run. Afterwards I reset _stops to null so other tests aren't affected.

Before asserting, I wait for IsCountingUp to finish, with a 60-iteration cap. Otherwise the credit label would be read mid-animation. The test should pin two things: free spins are over, and the credits label equals Coins. I'm assuming Coins is the expected balance for this setup. No other code needs to change.